The card-reading process class is hard to follow. Its Process method declares several locals that are never used. The parsed result of the electronic-certificate read sits in a variable named as if it were a file path. In parsePatient, the deserialised patient object is called baseinfo, which is nearly the same name as its own baseInfo property, and its declaration line is oddly indented. I would like this tidied so that names say what they hold and dead declarations are gone. Behaviour must stay exactly the same, because this code feeds patient identity into later insurance calls.

Process handles several card types. For the electronic certificate it calls the reader, checks the call's return value, parses the returned string into a JObject and checks the "code" field against "0". It reports "message" on failure. Otherwise it copies ecToken, insuOrg, idType, idNo and userName into Global.pat before running trade1101. That parsed object is named joPath, which suggests a file path. It is really the electronic-certificate result, so I will rename it joECResult. Every use is inside that one branch, and the rename touches nothing else.

At the top of Process, joRead, joInput and joParam are each built as a new, empty JObject. In the cardType "03" branch, nRetFlag is set to 0 and strWorkerInfo to an empty string. As far as I can tell none of them is read or passed anywhere. They are method locals, so nothing outside the method can depend on them, and the compiler will tell me at once if I missed a use. Creating the three JObjects has no side effects, so removing them changes no behaviour. strCardInfo and strHardInfo stay, because ReadCardBas fills them as out parameters.

In parsePatient, the result of JsonHelper.getOutput<PersonCardInfo> is stored in baseinfo. That makes baseinfo.baseInfo?.certno read like a typo, and the declaration also has a stray tab and broken indentation. I will rename it personCardInfo after its type and fix the line. I thought about going further while I am in here. I could add a using directive for Newtonsoft.Json.Linq to shorten the fully qualified names, or rewrite the med_type ternary with a null-coalescing operator. I will leave both alone. Either would widen a change that is meant to be pure renaming and deletion, and keeping it narrow makes it easy to check line by line.

Since the behaviour must not move, I need to keep the existing quirks exactly as they are. A missing cardInfo leaves the card fields and ecToken untouched. An empty or null insuInfo array skips the admdvs, name and medType assignments, and only element 0 is used. medType falls back to "C" only when med_type is null, not when it is an empty string. certNO and certType are always overwritten, and become null when baseInfo is absent, because of the null-conditional access. payOrdId still comes from platformOrderNo. In the electronic-certificate branch, the check is still a string comparison of "code" with "0". A missing "code" or "message" key would still throw, as it does today.

Nothing else should need changing. The renamed identifiers are locals. The public parsePatient signature and the class's override of Process keep the same shape. I should still search the project for any reflection or string-based reference to these names, though locals would not normally be reachable that way.

A test should pin down the mapping in parsePatient. Run it with a full PersonCardInfo, one without cardInfo, one with an empty insuInfo, one with a null med_type, and one without baseInfo. Then assert the resulting Global.pat fields, including the null certificate values and the "C" default. For the electronic-certificate path, if the reader can be stubbed, a result whose "code" is non-zero should produce an error with "读电子凭证失败！" followed by the message. A successful result should populate the five patient fields before trade1101 runs.